Scrolling the ECG viewer's horizontal bar should bring up the later blocks of a recording, with the window title following along, and the bar should never land past the last position it can show. Under Mono, double-clicking a recording in the list also misbehaves: every click inside the viewer reopens it. Both are needed to page through longer recordings.

Right now the list's double-click handler calls ViewButton_Click directly, so the viewer runs inside that handler. Under Mono the list keeps the mouse meanwhile, and each click in the viewer opens it again. Posting the call with BeginInvoke lets the list finish with the click first. It is the smallest fix and leaves the view button's own path untouched. On the viewer side, I still need to check how the hScrollBar1 position maps to the block handed to MyEcgFileIO, and how the end of the bar is clamped.

The test should record a file with Record(75, 3) and open it. It pins four things. A small move to 1 stays at 1 after pumping messages. At position 4, io.A1 equals what a fresh EcgFileIO reads through loadEcgData(file, 2), and it differs from the first block. The title contains "10/". Setting Maximum leaves the bar at Maximum - 1. The viewer is closed in a finally block so a failed assert doesn't leave a window open.